When a suggestions request to the gameplay LLM fails and throws, the suggestions toggle button stays disabled for good. The player can no longer ask for suggestions until the scene reloads. After a failed request the button should become clickable again.

Right now ShowSuggestions sets toggleSuggestionsButton.interactable to false and awaits GameplayLLM.Get<List<string>>. It turns the button back on only on the line after that await. The comment even says it is re-enabled only if the await completes normally. If the request throws (network error, parse failure, cancellation), the exception skips that line and the button stays greyed out. The one-request-in-flight guard becomes a permanent lockout.

I'll declare suggestions before the call, assign it inside a try, and re-enable the button in a finally. The exception still propagates, so this is not a catch that swallows it. The code after the try, which destroys the old options, still runs only on success, and the old list stays visible after a failure. The comment needs updating to match. A test should make Get throw and assert the button is interactable afterward. It should also check that a successful call still re-enables the button and that the old options are kept on failure.